In the stock-not-moved report, the record count label is correct only after the first run. Any later search shows the first count again instead of the new one. Also, if the background query fails, the screen's controls stay disabled and nothing is bound. Each run should show its own count, and a failed run should give the controls back.

Right now bw_RunWorkerCompleted binds e.Result to the grid, re-enables the controls, and then calls string.Format with lblRecords.Text as the format string. On the first run that text still holds the "{0}" placeholder, so the count appears. The formatted result then overwrites the label, the placeholder is gone, and every later Format call returns that same first count. I could hard-code a format string in the handler, but that would duplicate whatever wording the designer sets on the label. So I'll capture the label's first text in a new _recordsFormat field, only while that field is null, and always format from the saved copy. This keeps the label wording under designer control.

The handler also reads e.Result even when the worker threw. Reading Result when Error is set throws, and EnableControl(true) would never run, so the form stays locked. I'll check e.Error first, re-enable the controls, write the error to the console, and return without touching the grid or the label.

Tests should cover two cases: two runs with different row counts each show their own count, and a worker that throws leaves the controls enabled.